In the migration startup service, many helper names say the opposite of what the helpers do, or say less than that. Predicates named as if they test for a match or a presence return true when something is missing. A method called "store activities" writes any changes. Four separate folder-id accessors all return the same field. Anyone reading the migration flow has to re-derive every filter, and it is easy to misread or invert one. The names should state exactly what each helper returns, with duplicates collapsed. Migration behaviour must not change in any way.

The helpers in DelegateCache and in the small context classes are one-line lambdas, so their bodies are easy to check. Their names are not. AllFoldersMatch returns !Folders.Values.Any(f => f.Key == keyHash), which is true when no loaded folder has that key. HasGroupWithName does the same for groups. ContainsMappedId returns !IdMap.ContainsKey(id), true when the id is not mapped. The comments above them admit this ("True for a key with no loaded folder"), which shows the names no longer describe the code. FindGroupByName matches on Key rather than on a name. IsGroupOrdered only checks group.FolderId.HasValue.

There are two ways to fix this: change the bodies to match the names, or change the names to match the bodies. I'm renaming. The comments say callers rely on the current polarity, since they list the missing keys and filter for unmapped folders. Flipping the bodies would mean negating every call site, and one missed site would silently invert a filter during a migration. The new names are IsMissingFolder, IsMissingGroup, IsUnmappedId, FindGroup and HasFolder. Each keeps its body exactly as it is, including the negations, so these renames cannot change behaviour.

GetDocumentFolderId, GetLoadedFolderId, GetMappedFolderKey and GetFolderKey all return folder.FolderId. Having four of them suggests they differ in some way, and they do not. I'll collapse them into a single GetFolderId. Every caller of the four old names has to move to the new one. They are probably passed as method groups off DelegateCache into LINQ selectors, so the compiler will catch any I miss, but I still need to go through each use. GetGroupFolderId stays as it is, and it still dereferences FolderId.Value. Callers presumably filter with HasFolder first, and that pairing is unchanged.

StoreActivities becomes StoreChanges. Its signature takes IEnumerable<Change>, and its summary talks about writing changes into content rows of BatchSize each. It is internal, so something else in the assembly or in tests may call it, and those uses need updating too. In MigrateTimelines, sourceIdMap becomes activityIdMap. It is a local Dictionary<int, int> handed to TryMigrateTimeline, and the name is my reading of what it carries across timelines. I need to check that against TryMigrateTimeline's parameter name so the two agree.

This is part of a wider tidy-up of the same service across its partial files. Elsewhere, thin static wrappers such as DynamicSettingsUpdater.Set and SourceRecordReader.ReadValue are being replaced by direct calls, and Pair/Triple are replaced by Tuple. So the renames here should land together with those changes, and the whole partial class needs to compile as one unit. I'll search the project for every old name, including any tests that reach the internal members, before calling it done.

Because the intent is zero behavioural change, tests should pin polarity rather than structure. IsMissingFolder should return true for a key with no loaded folder and false once a folder with that key exists. IsMissingGroup should behave the same way for groups. IsUnmappedId should return true for an id absent from IdMap and false after it is added. FindFolder and FindGroup should still throw when no key matches, because they use First. A run of StoreChanges over more than BatchSize changes should still return the same last content id and stored count as before. Those assertions would catch anyone who later "fixes" a body to match a name.